In SoldierUnlockInfo's network read method, the two count locals read from the stream have meaningless names, `num` and `num2`. That makes the wire format hard to follow. Readers should see at a glance which count drives the branch-point entries and which drives the per-army unlock entries, with no change in behavior.

The read method pulls treeID and leftPoints, then an Int32 count. It loops that many times, adding key/value pairs into branchPointMapper. Then it reads a second Int32 count and loops that many times, building an InnerSoldierUnlockInfo for each and calling its ReadFromNet. The only problem is that the counts are called `num` and `num2`, so nothing ties each length prefix to the collection it sizes. I rename them to branchCount and armyCount. The "army" part is probably what the inner entries mean; I should confirm it against how the rest of the loop stores them.

I am only renaming locals. The read order, the casts and both loop bodies stay exactly as they are, so the byte layout consumed is identical. Both loops reuse `i`, and that is fine because each is scoped to its own loop. Nothing outside this method sees these names, so no other file needs to change. A round-trip test that reads a known buffer and checks branchPointMapper and the inner list should pass unchanged.